When the main site sends an article to a peer, the child rows of its related content table are folded into the message. The word "Table" is then renamed everywhere in that XML, including inside the article's own text. A body such as "Table of costs" reaches the receiving site as "child of costs". The article text is corrupted without any warning. Field data must arrive exactly as written, whatever it contains. The sender, for both single-article sends and the jobs-site program push, should rename only the dataset's row elements.

The sender builds each record's XML from the child DataSet's GetXml output. It strips the NewDataSet wrapper and then applies a blanket Replace("Table", "child"). This happens in two places: the per-article send and the program send that also appends SiteNode. The intent is only to turn the DataSet's default row tags, `<Table>` and `</Table>`, into `<child>` elements for the receiver's ChildData. The substring replace also hits every "Table" inside field values, which is why data containing that word is mangled.

The fix is to replace the exact tags `<Table>` and `</Table>` in both spots. I could instead rename the DataSet or its table before calling GetXml, which would avoid string surgery. But the existing code already works on the XML string, and the two-tag replace is the smallest change. One edge case remains: a value holding the literal text `<Table>` would already be escaped by GetXml as `&lt;Table&gt;`, so it won't match. Data of that kind should therefore pass through intact. The comment describing the blanket replace also needs rewriting, because it currently documents the mangling.

Tests should pin this down through the fake peer's captured request bodies. In SendContentIDPostsEachArticleWithItsContentRow, the second article's body becomes "Table of costs" and must end with `<child><ID>2</ID><Body>Table of costs</Body></child></Table>`. The outer `</Table>` there is the record element and stays as it is. ProContentPostsTheChannelsArticlesToTheJobsSite gets the same body and checks the SiteNode suffix. Separately, the dead-peer listener loop currently closes the accepted client before incrementing attempts. I'll take the client first, count the attempt, then close it. That way a retry test reading the counter doesn't race the sender noticing the closed connection.